In the help window, printing after using Print Preview does not reach the printer. The preview leaves its own controller attached to the shared print document. Accepting the print dialog afterwards then renders the pages into a preview again instead of printing them. Print, Preview and Print again should each behave correctly in whatever order the user picks them. The existing test only checks page counts through a preview controller that it installs itself, so it never catches this. The test should cover mixed sequences.

The print menu handler sets printDialogHelp.Document to printDocumentHelp, shows the dialog, and calls printDocumentHelp.Print() when the result is OK. It never sets a controller. Print Preview shares the same document and leaves a preview controller on it. The print dialog appears to wrap whatever controller it finds, so after a preview the next print is still a preview. I will set a fresh StandardPrintController on the document inside the OK branch, just before Print(), with a short comment explaining why. Restoring the old controller after preview is another option, but it would mean hooking the preview path. Resetting at the point of printing is local and covers every order of operations. The preview path needs no change, because the preview dialog presumably installs its own controller each time.

The current test assigns a PreviewPrintController itself before each print and counts pages with GetPreviewPageInfo. That hides the bug, because the test chooses the controller. I will instead attach a PrintPage handler that records document.PrintController.IsPreview for each page, bucketed by call index. I will run four calls in the order Preview, Print, Print, Preview. Preview calls close previewDialog when it appears. Print calls click accept_button.

The test should check these things. Both print runs have page counts between 2 and lines / 20. Every page in the print runs is non-preview. The two print runs match exactly. Every page in the preview runs is preview, and the two preview runs match. Preview and print produce the same page count. The test should still confirm that previewDialog.Document is the same document. The first preview run is important: it is the state that used to poison the print that follows it. I also need the System.Collections.Generic using for the lists.